Across Module1, helper methods still carry meaningless short names like azg, bgk, bhi and bhj. Call sites and tests are hard to read because nothing says what each helper does. These helpers should have descriptive names that state their role, such as destroying an object or reporting planarity or area.

Right now the empty CObject destructor is called azg, the empty CException destructor is bgk, and the two AcDbPolyline stubs are bhi and bhj. bhi always returns 1, so it answers "is planar." bhj writes 0.0 into its out value and returns eOk, so it answers "get area." Readers can't tell any of this from the names. The sibling helpers are being renamed the same way: the entity stubs become IsPlanar, GetPlane and AssertReadEnabled, the polyline spline stub becomes GetSpline, and the struct destructors become Destroy. I follow that same scheme. Destroy becomes an overload keyed on the pointer type and is not given a separate name for each type.

Overloading carries a risk. Destroy(CObject*) and Destroy(CException*) have to resolve without ambiguity at each call site. The cast at the list-cleanup loop already makes that call pick the CObject overload. IsPlanar on AcDbPolyline* and on AcDbEntity* also coexist as overloads. I still need to check whether a polyline pointer is ever passed without a cast where both could apply. I also need to search for any remaining uses of azg, bgk, bhi or bhj, including the doc comment on CPunto. The existing tests only need to compile and keep their current expectations.